The busy-day tracking class uses cryptic local names in several methods, such as `mths` for a calendar's per-month table and `fmk` for the month key. This makes the set, clear and query logic harder to read and review than it should be. I'd like those locals renamed to descriptive names that say what they hold, matching the naming cleanup going on in the week view, month view and drag code. Behaviour must not change: the same masks should be set, cleared and tested for the same calendars and dates.

The class keeps a `cals` table that maps each `ICCalendar` to its own `Hashtable`. That inner table maps a `Renrero.Shared.Utilities.FastMonth` key to a `MonthMask`, which carries per-day bits. `SetBusy` fetches the inner table and creates it through `AddCalendar` when it is missing. It then builds the month key from the date, adds a fresh `MonthMask` if that month is absent, and ORs `DayMask(date.Day)` into `MultiMask` when `multiDay` is true. Otherwise it takes the else branch, which probably sets the single mask. `ClearBusy` returns early when the calendar has no table. If the month is present, it clears the day bit from both `MultiMask` and `SingleMask`.

The query methods all follow the same pattern. Each loops over `cals.Keys`, builds a month key from the start date or the date, and tests either `Mask` against a `RangeMask` or `MultiMask` against a `DayMask`. One of them skips calendars whose `Checked` is false.

The trouble is readability, not behaviour. `mths` and `fmk` appear in every one of these methods, and neither name says that one is a table of month masks and the other is the lookup key into it. Reading a condition like "mths contains fmk and the mask on mths of fmk overlaps rangeMask" takes a moment of decoding each time. I'll rename the table local to `monthMasks` and the key local to `monthKey` everywhere they occur. The same kind of renaming is happening elsewhere: `ucv` becomes `weekView`, `mgr` becomes `monthView`, `b4DayUI` becomes `lastDragDayUI`, and `oi` becomes `note`. Using the same approach here keeps the cleanup consistent.

The repeated lookup invites something bigger: a small helper that returns the `MonthMask` for a calendar and date, or null. That would remove the duplication across the three query methods and `ClearBusy`. I'm choosing not to do that here. A helper changes the shape of the code, may add a call per calendar in loops that are meant to be fast, and mixes a structural change into what should be a mechanical rename. I'll keep `m` for the `MonthMask` local as well. Its scope is a few lines, and the type sits right beside it.

The renamed locals must not collide with or shadow anything. I need to check that the class has no field or property already called `monthMasks` or `monthKey`. The rename also has to be complete within each method, so no stray `mths` or `fmk` is left that would fail to compile. Since these are locals only, nothing outside the class depends on them, and no callers need updating. The expressions themselves stay character-for-character the same apart from the names: the same `Contains` check, the same cast to `MonthMask`, and the same bitwise tests.

Any test should pin down that behaviour is unchanged. Setting a single-day and a multi-day busy date on a calendar should make the range query and the multi-day query report true for that date. Clearing the date should make them report false again. A calendar that is not checked should be ignored by the query that filters on `Checked`. Calling `ClearBusy` on a calendar that was never registered should simply return. Existing tests that exercise busy-day bolding in the views should keep passing unchanged.